Event notification through isc_que_events does not work reliably. The managed callback type takes no parameters, so it does not match what the client library actually passes. When an event fires, the handler should receive the user argument, the buffer length and the updated buffer, without corrupting the stack.

Today TISC_CALLBACK is declared as a parameterless delegate with no calling-convention attribute. The client library invokes the callback with three arguments: the user argument given to isc_que_events, the length of the updated event buffer, and a pointer to that buffer. With the current signature, managed code never sees the updated counts. The marshalled thunk also defaults to the platform's standard convention, so on 32-bit x86 the caller and callee can disagree about who cleans up the stack. I am declaring the delegate with UnmanagedFunctionPointer(CallingConvention.Cdecl) and parameters (IntPtr user_data, ushort length, IntPtr updated), so the handler can copy the buffer and compare counts. I am keeping pointers as IntPtr rather than byte arrays because the buffer belongs to native code.

The XML doc warning about keeping the delegate referenced still applies. Any existing handler bound to TISC_CALLBACK must be changed to the new signature. The isc_que_events import probably needs a look too, to confirm it takes this delegate type. A test should queue an event, post it, and check that the callback fires once with the expected user argument and a length matching the event buffer size.